In the web communication code, every decrypted text value is wrapped in `Convert.ToString` even though `DecryptSymToString` already returns a string. This happens for the vendor name and site fields, the decrypted XML payload, and the rule set fields such as type, name, minimum DLL requirement, geographic region and vendor name. The wrapping does nothing useful. It adds noise and suggests to readers that some type conversion is happening. I want these assignments to use the decrypted string directly. Behaviour stays the same, and the code becomes easier to read and review.

Right now the code gets its text fields by calling `encMethods.DecryptSymToString(...)` and passing the result through `Convert.ToString`. That happens for `wvd.VendName`, `VendOrderSite`, `VendDataSite` and `VendQuoteSite`, for `xmlData` built from `encXMLData`, and for the string properties of `rulesData[j]` in the rules loop. The method name and the fact that `xmlData` is declared as `string` both suggest `DecryptSymToString` already returns a string. If so, `Convert.ToString(string)` is an identity call. I'll confirm the return type in the encryption class before I edit anything.

One subtle point is null. `Convert.ToString(string)` returns its argument unchanged, so a null from the decryptor stays null. Removing the wrapper therefore doesn't turn null into an empty string or the reverse. That holds only if the argument is typed as string. If the method returned `object`, `Convert.ToString((object)null)` would give an empty string, and the change would alter behaviour. This is the other reason to check the signature. I also need to confirm the target properties are strings so the direct assignment compiles without a cast.

I'm leaving the `Convert.ToInt32` calls alone, for example on `VendSymKeyLen`, `VendSymIVLen` and `VendorID`. Those are real parses from decrypted text to integers, not redundant conversions. I'm also leaving the `stringToValidate` concatenation as it is, since it works on the encrypted values and has nothing to do with this cleanup. I could have added a helper that decrypts and assigns in one step, but that changes more surface than this readability fix calls for. Other files may contain the same pattern, but this cleanup covers only this one.

No new logic is added, so tests only need to confirm nothing changed. Decrypting a known vendor record should produce the same name and site strings as before. The XML decrypt path should return the same document text. A rules record should fill in `RuleSetType`, `RuleSetName`, `MinDLLReq`, `GeographicRegion` and `VendorName` exactly as before. If the decryptor can return null for some input, a test should check that the field stays null and does not become empty.